Equipment currently has no effect on a card's defence or size. Only hp, attack, speed, push and weight come through. Items should also pass their defence and size values into the card's totals, so that gear defined with those stats actually matters in play.

Right now the item's data object builds its stats from the metadata row. Hp and Attack are scaled through Card.CalcSubStat by level and multiplied by the rank entry. Speed, Push and Weight are copied flat. Defence and Size are never read, so the card's equip accumulation has nothing to sum. I'll add both fields to the item and copy them flat from metadata, like Speed and Push. I don't know whether the Rank table carries multipliers for them, and scaling them by level would change balance in ways nobody has asked for. The metadata item class needs a Defence field. Size probably already exists there, but I should confirm.

On the card side, ItemInfo has to add equipData.Defence and equipData.Size into EquipDefence and EquipSize. I still need to check that those accumulators exist and are reset on refresh. I also noticed that an id of 0 leaves a stale equipData in place. Clearing it to null seems right, so that removing gear actually drops its stats and skills.

Tests should pin down card.Defence with equipped items. They should also check that setting Weapon to 0 and refreshing leaves GetWeaponSkill returning null.